When the player presses Cancel to close the build selection menu, the menu closes and unpauses interaction. Whoever opened it is never told that nothing was chosen, so it cannot react to the cancel. Separately, the default-button selection on opening depends on an arbitrary tiny timed wait when it should wait exactly one frame. The menu should notify its caller on cancel and reselect reliably.

In BuildCreationMenu.Update, pressing Cancel sets _interact.Pause to false and deactivates the menu, but _callback hears nothing. The requester is probably left waiting for a choice that never comes. I'll call _callback?.OnBuildingCanceld() before unpausing. The null-conditional covers the case where no callback was set. Unlike CloseSelectionWindow, this path still leaves _callback set, so I'll update the comment to say that. The method name is spelled "Canceld". That spelling must match the callback's declaration, and every implementer needs to provide it. I still need to check those.

SetDefaultButton clears the selection and restores it after WaitForSeconds(0.001f). What I actually want is a single frame, so yield return null says that directly and doesn't depend on timing. ForgeScript and PauseScreen use the same pattern and get the same fix. A test should check that Cancel invokes the cancel notification exactly once, and that defaultButton is selected one frame after the menu opens.